Every job test class in the Jobs tests carries its own private helper for running a page command, and some also carry their own wait helper. The copies have drifted apart: some cast to one command type only, some accept a parameter and some do not, and they fall back differently. I want one shared way to run a command and to wait for a background value. The aim is that tests exercise commands the same way a button does and stop failing on balance values that refresh in the background.

In this file, SolvePreSubmissionJobTests has a private Run that casts the ICommand to AsyncRelayCommand and awaits ExecuteAsync(null). That throws for any typed command, and it ignores a parameter. The other job classes repeat the helper with small differences. LibraryMentor and HistoryHome switch over AsyncRelayCommand<string> or <GenerationHistoryListItem?>. HistoryHome falls back to Task.Run of Execute. Billing also keeps its own Until. A static Commands class next to StandInFixture can cover all of them. Its Run looks up a public ExecuteAsync(object) by reflection, so any generic AsyncRelayCommand works without listing type arguments. Otherwise it runs Execute on a background task. Until polls for up to 10 seconds.

For this file the change only needs a `using static` and deleting the local Run. Call sites keep working because the shared Run has the same name and an optional parameter. Elsewhere, the assertions on BallotBalance turn into Until waits, because the balance refreshes asynchronously.